The comment on the paused-worker branch of the thread manager's worker loop misdescribes how a paused worker gets out when the manager is disposed. It should state the actual order of events so maintainers don't rely on behaviour the code doesn't have.

While paused, a worker checks `_resumeEvent.SafeWaitHandle.IsClosed` and breaks only if the handle is already closed at that moment. Otherwise it blocks in `WaitOne`. On waking, it sets the event again when `!_pause || _stopping`, so the wakeup passes to the next waiter. The current comment says the worker leaves once Dispose has closed the event. That suggests closing the handle releases a blocked worker, but the closed check runs only before the wait. A worker already inside `WaitOne` has to be woken by a `Set`. I infer that Dispose sets the event and raises `_stopping`, and the loop then ends on that flag. I still need to confirm this in Dispose and in the loop condition.

I'm only rewriting the comment. It will cover both the early exit on a closed handle and the wake-then-stop path, where ResumeSchedule or Dispose sets the event. Behaviour stays the same. A test worth having disposes the manager while several workers are paused and checks that all of them exit.